If the player pauses and then chooses to leave for the main menu, the game stalls. The pause sets the time scale to zero, so the screen fade and its completion signal never finish, and the main menu never loads. The fade-out and fade-in should run in real time no matter how time is scaled, so leaving while paused reaches the main menu. Once the menu is up, time should run normally again.

Today the fader starts its tween with DOColor and times the completion signal with a coroutine that yields WaitForSeconds(fadeTimer). Both follow scaled time, so while paused (Time.timeScale is 0) neither moves forward. "FadeOutComplete" is never emitted and the scene change to "MainMenu" never happens. The test hid this: its second half rebuilt the scene without an AppManager, and its comment says that leaves time running, so that path never met the frozen clock. I make the fade independent of the time scale. The tweens get SetUpdate(true) so they run on unscaled time, and the coroutine waits with WaitForSecondsRealtime. I fix the fader rather than having the pause menu reset the time scale before leaving, because a fade should look the same whatever the game clock is doing. Restoring time belongs to whatever loads next. I am relying on the main menu's AppManager to set the scale back to 1, and that still needs a check.

In the test, I drop the Scene(withApp) helper and build the scene once with an AppManager. The registered "MainMenu" callback now also adds an AppManager, so it behaves like the real menu. The leave-while-paused case should confirm three things: after pausing and pressing leave, the time scale is still 0; after ten steps the menu has loaded anyway; and the time scale is 1 again.